Large ribbon items measure their width in two different ways: regular captions use the two-line "best word break" measurement, while bold captions go through a separate path built on the line-splitting helper. Bold and regular large items should be sized by the same rule, with only the font differing, so the layout stays consistent and easier to maintain.

Today, when laying out a large item, the regular case calls LargeTextWidth, which tries every word break and keeps the narrowest of the wider-line widths, always measuring in the control's Font. The bold case skips that and instead runs LargeLines with BoldFont, then takes the maximum measured width of the resulting lines. That gives two separate width computations for what should be one rule. Whether LargeLines picks the same break as LargeTextWidth's minimisation still needs a look. If it does not, bold items could be sized for one break and drawn with another, which is the mismatch the comment on the sibling TwoLineWidth warns about.

I'd rather make LargeTextWidth take a Font parameter and pass BoldFont or Font depending on item.Bold, so there is a single measuring routine. The 48 minimum and the +12 padding stay as they are. A one-word caption should still be measured whole, now in the chosen font. The other ribbon implementation has the same split in LargeWidth/TwoLineWidth and gets the same treatment. A test should check that a bold multi-word large item's width equals the best-break width measured in BoldFont, and that non-bold widths are unchanged.